The "Contul meu" (My account) entry in the phone app does not yet give signed-in users a working account page, and nothing covers it end to end. Customers should see their name, loyalty level with badge images, points, the services warranty list, and their birth date; they should be able to change the birth date and profile photo and have both saved to the backend, open the level bonus info, show their QR code, and reach their cards page. Employees should instead get the web account page, or a clear message when their CNP is missing.

Today the phone tests in this class cover signing in and the menu that offers "Vreau cont" and "Am cont", but nothing checks what happens when a signed-in user taps "Contul meu". The account screen combines several things: profile data read from the backend, loyalty level images, a warranty list, a date picker that writes back, a photo picker that uploads, a popup, a barcode view and a link out to a cards page. Any of these can break without notice, and the behaviour differs by user type, so I want both the screen and tests that hold it in place.

For the customer case I start a Backend and a PhoneSession signed in as CLIENT1 with the customer key, wait for "CADOU" so the home screen is up, and tap "Contul meu". The screen should show "Garantie Servicii" along with the name, the "Gold" level, the count, the treatment and its value, and the level images in selected, active and inactive states, plus the date picker showing 07.03.1990. These values probably come from the seeded backend data, which I still need to check so the assertions match.

The writes matter most. After changing the date to 8 April 1990, GetApplicationUser for CLIENT1 must return 1990-04-08, which proves the update reached the backend and was not only reflected in the UI. For the photo I write a small file starting with PNG magic bytes to a temp path, tap the current image, wait for the gallery, pick it, and expect the drawn output to clip the image to a circle. GetApplicationUserPhoto for the customer key must then return exactly the file's bytes in base64 as a JSON string, so the upload must not re-encode the image. Reading it through the backend instead of inspecting UI state is what makes the test meaningful.

The rest checks navigation: info.png opens a popup containing "Bonusul nivelului tau" that closes with OK, qrcode.png shows a barcode of CLIENT1, back returns, and "Cardurile mele" opens a URL carrying "&token=". Employees are covered by a theory: ANGAJAT1 should be routed to the employee web account page, and ANGAJAT2, whose CNP is missing, should see "CNP-ul nu este completat in sistem!". The session helpers this relies on, such as SetDate, PickPicture and Back, and the employee seed data probably need adding or checking in the test support code.